With right pivot, laying out a line of text and sprites throws a null reference exception when a slot in the sprite, text or label arrays is empty. Right-aligned lines with gaps should lay out cleanly, skipping missing entries, instead of breaking the whole layout.

In the Right pivot case, the loop counts down from Math.Max(text.Length, spriteNames.Length) to 0. For sprites it checks only that the index is within sprites and spriteNames and that the sprite name is non-empty. For text it checks only that the index is within text and label. Then it dereferences sprites[i] and label[i] to set pivot and read cachedTransform. If an array element is null, such as an unassigned label or sprite slot, this throws. A null text[i] is probably also meant as "nothing here."

The minimal fix is to extend each guard with null checks: sprites[i] for the sprite branch, and text[i] and label[i] for the label branch. Then an empty slot is simply skipped and rightPos stays unchanged for it. Restructuring the arrays would be far more invasive. The other pivot cases probably have the same exposure and need a look. A test should build a right-pivoted line with a null sprite or label slot and check that there is no exception and that the remaining elements are positioned as before.